The "Platform" heading label on this page has a fixed width. When the page is resized, the label does not widen with it, so longer description text gets cut off. It should fill the available width and stretch or shrink as the page width changes.

Right now labelDescription sits at (13, 0) with a fixed size of 500 by 40. It has a 15.75pt font and middle-left text alignment. It uses the default anchor, top-left. So however wide the page gets, the label stays 500 pixels wide and clips any description text wider than that. Another page in the same namespace sizes its list to a width of 537, so this label probably spans less than the content next to it.

I'll anchor the label Top | Left | Right so its width tracks the parent. I'll also widen its design-time size to 530, which at x = 13 ends close to that 537 width. I'm choosing an anchor over Dock = Top because docking would discard the 13-pixel left offset. I'm also avoiding AutoSize, which would grow the label without bound and ignore the 40-pixel height. Text that is too long still clips at the right edge, but now at the page edge. A check should confirm the label widens when the page is resized and that its left offset and height stay unchanged.